The payroll report form still takes its checkbox captions and the "no education levels selected" warning from the EduPay.Globals.GlobalConstants.ConstApp strings. Other parts of the WinSal project are moving off that shared EduPay/DorleDor layer onto WinSal's own constants and resources. This form should do the same, while users keep seeing the same captions and warning.

Right now, when idStatAuxiliar has a value, the form sets the caption of CheckBoxDiferente to ConstApp.RaportStatAgregat. For a Personal TipStat it uses ConstApp.RaportComenziCheltuieli. In both cases the box starts unchecked. The validation path shows a BrameTecMessageBox warning built from ConstApp.RaportComenziNiveluriInvatamantGoale and returns false when rchk_lstC_tipFinantare is visible and categoriiInvatamant is empty. These three strings are this form's remaining dependencies on the external EduPay globals. The other files in this migration are switching to WinSal-local equivalents, so this form should switch too.

I'll point the captions at Constants.DIFERENTA and Constants.EXCEDENT, and the warning at Constants.MSG_SEL_CATEGORII_INV. I'll go through the project's Constants rather than moving the text into the Mesaje resources, because these are short local labels. I still need to check that those three constants exist and hold text that matches the old captions and message. The branching, the unchecked defaults and the early return all stay as they are. A test should open the form in each mode and check the checkbox caption. It should also validate with no education category selected and check that the warning appears and validation fails.